Several P/Invoke declarations in Module1 for the AS_HDMV native library have cryptic two-letter names: sk, sg, si, vf and xa. Their EntryPoint attributes already say which native function each one binds to. Callers such as ReleaseObject, AssignDevice, CloneDevice, SetOperandPlayList and ThrowIfPageFailed are hard to read and review as a result. The managed names should match the native export names so that each call site shows what it does, with no change in behaviour.

Each of the five declarations is an extern static method with DllImport("AS_HDMV") and an explicit EntryPoint. sk binds AS_Object_Release, sg binds AS_Object_Assign and si binds AS_Object_Copy. vf binds AS_Object_GetReference and xa binds AS_HDMV_CheckPage. The EntryPoint is what resolves the native symbol, so the managed name is free to change. I rename each method to its EntryPoint string and keep the attributes, signatures and SuppressUnmanagedCodeSecurity exactly as they are. Binding and marshalling then stay identical. I considered wrapping the short names in descriptive helpers instead, but that adds indirection over a call that is already trivial. Matching the native name also makes the declarations easy to grep against the library headers.

Every caller has to change too. In the other partial file these include ReleaseObject, AssignDevice and AssignHdmvProject. The rest are CloneDevice, AssignObject1, SetOperandPlayList, SetOperandTitle and ThrowIfPageFailed. The casts at those sites stay the same. Other parts of the project probably reference the old names as well, so I still need to search the whole solution for sk(, sg(, si(, vf( and xa(. Short names like these could also clash with unrelated identifiers, so the search has to look at what each hit calls. No test of behaviour is needed beyond a clean build. A smoke test that releases, assigns and copies an object, and checks a page, would confirm the entry points still resolve at runtime.